The conversion of a legacy object id's BSTR into its 16 bytes, two bytes per 16-bit unit with the low byte first, is written out twice: once in the interop extensions and once in the form-control extensions. I want a single shared definition, so that both places always decode an _Oid identically.

Right now ToObjectId in the interop extensions turns each character of the oid string into two bytes, low byte first, and feeds the result to new Guid. FormControlExtensions has its own internal OidBytes that performs the same SelectMany. If one of them is ever changed, for example the byte order, the two will quietly start decoding ids differently. Since FormControlExtensions sits in a different namespace and, probably, relies on the interop extensions anyway, I'm putting the helper next to ToObjectId as a public extension method, OidBytes, and having ToObjectId call it.

That means FormControlExtensions drops its copy and its System.Linq using, and adds a using for braraVio.Core.Interop.Extensions. Its callers of OidBytes still need a look to confirm they resolve to the shared method. Empty and null input are still handled by ToObjectId before the bytes are taken. A direct OidBytes call on null would throw, as the old copy did. A test should check that a known Guid's 16 bytes, packed into the string, come back in the same order.